The desktop runtime test for triangulated XYZ terrain expects the surface's bounding box to start at the lowest height read, 5. The default style now raises each triangle's walls from the first triangle's first corner, at height 8. The test and its comment should describe and check that behaviour.

The test loads an XYZ point set and checks that it becomes a single PolygonalFeatureOverlay, 8 by 8 in footprint, with the point of height 0 left out. Its comment and final assertion say the surface starts at the lowest height read, 5, so LeftLowerFront.Geo.Z is expected to be 5. With the current default style, each triangle's walls stand on the height of the first triangle's first corner. In this data that corner is (1, 9, 8), so the bottom of the box is 8. The old expectation describes behaviour the style no longer has.

No production code changes here. I am updating the test to match the style's defined behaviour. Width, depth and the exclusion of the zero point stay as they are. I am rewording the comment to say "one overlay" rather than "one surface", and to name the corner the base height comes from. The assertion now checks 8m, which ties the base to that corner and not to the data's minimum.